The iXFormulaire test suite covers the to-prepare and follow-up lists, entries, exports, aggregations and template management against the stubbed API. It has no coverage for exporting an entry to iXParapheur. Without that, a regression in the dialog, the confirmation, or the creation of the signing folder could go unnoticed. A test should check that an entry from the follow-up list really reaches iXParapheur in the expected state.

The FormulaireTests class already drives PageSuivi with the OuvrirListe, Cocher, Cliquer and Choisir helpers. It checks exports and aggregations through the Messages and Dialogues components, for example the "doivent toute appartenir au même modèle" message when aggregating entries of mixed models. No test reaches the "Export vers Parapheur" choice under the Exporter menu. The invoice tests are gaining a similar Parapheur export scenario, so the form side should be covered as well. I'll update the class summary to list the iXParapheur export.

The test will tick "Congés de Durand" in the follow-up list and choose "Export vers Parapheur". It then waits for the dialog to show the circuit "Visa RH puis signature DGS", which is probably what the seeded stub provides. The Valider button may only be enabled once the dialog has loaded, so I'll look it up inside WaitForAssertion and click it only when it is not disabled. The test should pin down two things. First, the success message "Export du formulaire réalisé avec succès." appears. Second, querying Module.Parapheur.ClientApi.Recherche.RechercherDossiers(200) returns exactly one folder labelled "Congés de Durand", in state 13. Using Assert.Single also guards against duplicate creation. The stub store is shared between tests, so the choice of entry label still needs a check that no other test uses it.